The enum members in the client are named inconsistently. The security dialog checks for one pair of names while the screen that opens it sets another. Operation, user-level and user-status values are spelled differently from place to place too. I want one short, consistent set of member names used everywhere, so that the dialog reliably knows whether it is setting or changing a password.

The user security dialog branches on windowType. It compares against SecurityMode.AddPassword to choose the focus and title, and against UpdatePassword to require and verify the old password. The code that opens it assigns SetSecurityMode or ChangeSecurityPassword instead. Unless those are aliases of the same values, the dialog probably never enters either branch, and the old-password check is silently skipped. Renaming the members to SecurityMode.Add and Update, and using those names on both sides, removes the mismatch. Keeping the extra names as aliases would leave the same confusion in place. OperationMode gets the same cleanup, with New and AddNewPatient becoming Add and Update becoming Edit.

Some of these enums are compared by their ToString() text, so the rename is more than cosmetic. UserLevel is stored as an enum name, and a saved value of AdvancedLevel would no longer match Advanced, so stored data probably needs migrating. The same holds for userStatus against UserStatus.Valid, where the server's string needs a look. Tests should open the dialog in both modes and confirm that a wrong old password is rejected only in Update mode.